In the Yeti class, the crash-pose setup uses two SoftJointLimit locals called limit and limit2. Nothing in the names says which one is the lower bound and which is the upper. A reader has to trace the assignments to learn that one holds the negative CrashJointLimitValue and the other the positive one. That makes it easy to cross them when copying a joint pairing. The goal is for the names to say plainly which value bounds each side of the angular X range. The crash behaviour must stay exactly as it is.

SetCrashPoseInfo builds two SoftJointLimit structs. It sets the first one's limit to -CrashJointLimitValue and the second one's to CrashJointLimitValue. It then assigns the first to lowAngularXLimit and the second to highAngularXLimit on a fixed set of joints. Those joints are Spine, the lower and upper arms on both sides, the upper and lower legs on both sides, and both feet. That makes eleven joints and twenty-two assignments. The logic is simple, but the names limit and limit2 carry no meaning. The only way to check that each low/high pair is correct is to scroll back to where the values are set.

The cause is purely naming. I will rename limit to lowLimit and limit2 to highLimit. A mismatch then shows up when reading: something like highAngularXLimit = lowLimit would look wrong at once. The code nearby suggests other options. I could fold the repeated pairs into a helper that takes a joint and sets both limits, or keep an array of joints and loop over it. Either would shrink the method, but either would also change its structure. That is beyond what is wanted here. The same kind of rename of placeholder locals is happening in other files, and keeping this one as a pure rename fits that. I also leave the split between declaring and initializing the locals as it is, even though the two could be merged.

There are few edge cases, because behaviour must not move. SoftJointLimit is a struct, so each joint gets its own copy of the values. Sharing one local across all the joints already works and will keep working. The sign convention stays the same: the low side gets the negated constant and the high side the positive one. I must not swap which of the two holds the negative value while renaming. Nothing in the method sets other SoftJointLimit fields such as bounciness, so whatever defaults a fresh struct carries still apply.

Nothing outside this method should need to change. The locals are private to SetCrashPoseInfo, and the method's signature and visibility stay the same. I will confirm the new names clash with no field or property on Yeti or its subclasses. If they did, a field would be hidden inside this method, and the code might still compile while reading confusingly.

A test here is mostly a regression guard. After SetCrashPoseInfo runs, each of the eleven joints should report lowAngularXLimit.limit equal to -CrashJointLimitValue and highAngularXLimit.limit equal to CrashJointLimitValue. If that check already passes on the current code, it should pass unchanged after the rename. That is the evidence that only the names moved.